The FT1J function area settings dialog is full of casts that do nothing: literals wrapped in (int), (byte) or (Int16) when the target already has that type, or when a constant converts implicitly. They make the grid setup and the save path harder to read, and they hint that a conversion matters when it does not. Please remove these redundant casts here, as part of a wider tidy-up of the dialog manager code. Nothing should change in behaviour: the same defaults, reset values and Not Used output settings must be stored exactly as they are today.

Today the grid setup seeds three combo cells in each AD input row, cmbADTypeColumn, Type and chkDataType. It binds each one to a DataTable with Display and Value members and then sets the initial Value to (int)0. The save path resets all eight InputFilters entries to (byte)0x03. When the timer interrupt is off, it clears the first two TimerInterruptIntervals bytes with (byte)0x00. For a Not Used analog output it calls SetSignalTypeForAQn with (byte)0x02, SetDataTypeForAQn with (byte)0x00, and setMin and setMax with (Int16)0 and (Int16)4095. None of these casts carry meaning. They are noise, and the same pattern shows up across other dialogs being tidied at the same time.

The combo cell case is the easiest to settle. DataGridViewCell.Value is an object, and the literal 0 is already an int, so 0 and (int)0 box to the same boxed int. What the cell holds, and how it compares against the ValueMember column, does not change. The constant assignments into the byte arrays are just as plain. C# allows an implicit constant conversion from an int literal to byte when the value fits, and 0x03 and 0x00 both fit. In the chained TimerInterruptIntervals assignment, the inner assignment expression already has the element type, so the outer assignment gets the same byte. The comment there about SetData reading an Int16 from those two bytes stays true.

The method calls need a closer look, because dropping a cast on an argument can change which overload is chosen. If SetSignalTypeForAQn and SetDataTypeForAQn take a byte, and setMin and setMax take an Int16, with no int overloads beside them, then the literals 0x02, 0x00, 0 and 4095 convert implicitly and the same methods run with the same values. I need to check the signatures in the settings class and in this file before relying on that. If an int overload exists, the cast has to stay. The alternative of keeping every cast "to be safe" defeats the point of the cleanup. Rewriting these calls some other way is out of scope, since behaviour is meant to stay the same.

I am leaving the logic alone. The Not Used branch still writes signal type 2, data type 0 and the fixed 0 to 4095 range whatever the row shows. The grid still stores the AnalogDigitalType default as (byte)0x0A. That cast does matter, because the cell holds an object and the comment says it has to match the byte type SetData assigns from FilterForAI0 and FilterForAI1. Removing it would box an int and break that match, so it stays.

Nothing outside this file depends on these edits. The related files get the same treatment: redundant casts on literals, enum comparisons and objFAS are dropped there too. Those changes are reviewed on their own, and each one still has to compile against its real member types.

A test should pin down the stored values rather than the source text. A fresh grid row should hold a boxed int 0 in each of the three combo cells and byte 0x0A in AnalogDigitalType. After a save, every InputFilters entry should be 0x03. With the interrupt off, the first two TimerInterruptIntervals bytes should be zero. A Not Used output should end up with signal type 2, data type 0, min 0 and max 4095. The build succeeding without new overload ambiguity is the other check that matters here.